When a bot's packages are downloaded and unzipped, that state isn't persisted. The next start therefore doesn't treat them as ready and may fetch them again. Once a package unzips successfully, that should be recorded, so the following launch loads the bot straight from the cache.

After a successful unzip, CharacterItem sets resInfo.filePath to the unpacked folder and sets resLocalState to 1 in memory. It then hands off to the type parser through compleDelegatePer. Nothing on this path writes that state back to the resource cache. The stored record probably still says the package is not ready, so the next start can't trust it and goes back to the server. The fix is to call BotResourceInfoCacheUtil.GetInstance().SaveResInfo(resInfo) right after setting state 1 and before the type dispatch. Saving at this point means only unzips that actually succeeded get recorded, and the record includes the unpacked path. Saving later, inside the per-type parsing, would skip types that have no entry in compleDelegatePer. I still need to check that SaveResInfo updates the existing row rather than inserting a duplicate.

A test should cover the second bot (14005) end to end. Its four packages should download and unzip, and the card should show 激活. Exactly four rows should have resLocalState=1. A restart with that bot as default should make no /res/ requests and still reach the avatar scene.